The dispersing-surfaces form no longer builds against the current Archivi and print-dialog libraries. It still refers to enum members that those libraries have renamed: the zone-retrieval filter, the structure types, the "toward unheated zone" direction, and the normal print margins. The form needs to compile again and keep doing its job. It should classify which structures count as dispersing, fill the results grid and chart with the external, unheated-zone and ground columns per unit and for the whole building, and print with normal margins. Users depend on this summary, and right now it cannot be built.

The form loads heated zones through `clCollezione_ZoneRiscaldate.RetrieveFromDB` and then runs a `Select Case` on `Struttura.Tipo`. One group of types goes on to check the element's `Verso` against the project's unheated zones and the external, ground and unheated-zone directions. A second group returns False straight away. Later, the grid rows, the minimum search and the chart series read the per-unit and whole-building totals indexed by `E_VERSO`. Every one of these places uses member names that the libraries have since renamed, so the form fails to compile. The other forms are being brought in line with the same renamed vocabulary in the same way.

Most of this is mechanical. `E_VERSO.ZonaNonRiscaldata` becomes `ZONA_NON_RISCALDATA_o_SERRA_SOLARE` everywhere it indexes `UI` or `SupDisp` and in the `Verso` check. `Margini.Normali` becomes `Margini.Normale`. The other direction members (`Esterno`, `Terreno`) keep their names. I prefer renaming in place to adding aliases or wrapper constants in the libraries. Those enums are shared, and the neighbouring forms are already moving to the new names.

The structure types need more care, because the new enum is organised differently, not just respelled. In the dispersing group I map opaque, opaque-with-opening, window, toward-ground and precalculated structures to `STRUTTURA_OPACA`, `STRUTTURA_OPACA_APERTURA`, `FINESTRA`, `STRU_VS_TERRENO` and `STRUTTURA_PRECALCOLATA`. In the non-dispersing group, `VespaioControTerra` becomes `PONTE` and `Solaio` becomes `STRU_VS_TERRENO`, while `Interpiano` and `Parete` keep their names. One side effect needs a look. `STRU_VS_TERRENO` then sits in both groups. VB's `Select Case` takes the first matching branch, so ground structures still go through the `Verso` check, and the entry in the second group never fires. I should confirm against the enum definition which member really corresponds to the old floor type, so that the second group lists what it means to. Any type in neither group falls through to the code after `End Select`, and its result is not settled here, so unmatched types deserve the same look.

The zone filter is the one change that is not a pure spelling change. `SOLO_ZONE_RISCALDATE` is being replaced by `NESSUN_FILTRO`, the value the comparison code elsewhere now uses as well. That probably widens what `ZoneRiscaldate` holds. The form then groups zones and rooms under each unit in `edificio.UnitàImmobiliari` order, and units with no zones or rooms are handled as a special case. I need to check that unheated zones coming in through the collection do not add surfaces to a unit's totals or change which units count as empty. If the collection class already limits itself to heated zones, the result is the same.

The `gb_ZoneNon` lookup stays 1-based and keeps matching the first unheated zone by name against `Verso`. The grid and chart code change only in the index they read, so column layout, formatting with "N2" and the minimum highlighting stay as they are.

A test should pin down the classification. A wall toward the exterior, one toward an unheated zone and one toward the ground should count as dispersing. One toward another heated zone should not, and neither should a bridge, an interfloor or a partition. For a small building with one heated and one unheated zone, the per-unit and whole-building values in the external, unheated-zone and ground columns should equal the values computed before the rename, and loading should not change how many units appear. The print preview should open landscape with normal margins.